In the grid-loading code, both load methods in SaveManager read the floor texture through variables named for the wall. After the wall texture is applied, the same `wallTexture` string is reset and reused for the floor path, and the floor XML element is held in a variable called `wallElem`. The behaviour is correct, but someone reading the floor block can easily think it touches the wall, which makes later edits risky. Rename these locals so each name matches what it holds, in both methods. Behaviour must not change at all.

Two methods in this class load a saved grid, and both read the textures the same way. Each declares a string `wallTexture` and fills it from the `Tex` attribute of the first `WallTexture` element. If `Resources.Load` of that path does not give a Texture, it falls back to the `WallPatterns_01` path from `ResourcesManager`. It then assigns the texture to `Wall.WallMaterial` and stores the path in `CurrentWallTexture`. The first method also calls `WallManager.Instance.UpdateWallTexture`. Next each method sets `wallTexture` back to empty and runs the same steps for `FloorTexture`, with `FloorRooms_01` as the fallback. The result goes to `MainGrid.FloorMaterial` and `CurrentFloorTexture`. Inside the floor block the element variable is also named `wallElem`.

Nothing here is broken at runtime. The trouble is only in the names. In the floor half of each method, `wallTexture` and `wallElem` describe the wrong surface. A reader skimming the floor section could assume the wall path is being changed again, or copy the wrong variable when adding something new. The "Patch for floor texture" comment sitting above a line that assigns `wallTexture` shows the mismatch clearly.

I'll rename the shared string to a neutral `texturePath`, since it really does hold either path in turn, and rename the floor element to `floorElem`. The wall block keeps `wallElem`, which is correct there. The element variables live in separate `if` blocks, so giving the floor one its own name causes no scope clash. I considered splitting the string into two separate locals, one for the wall and one for the floor. I'm not doing that because the code reuses one variable on purpose, and keeping a single variable means the reset to `string.Empty` still does exactly what it does today: a missing `FloorTexture` element leaves the path empty and triggers the floor fallback, not a leftover wall path. A shared helper for the repeated load-and-fallback pattern would remove more duplication. I'm leaving that out to keep this a rename only. The two methods also differ on purpose: one instantiates the materials and the other loads them directly. A helper would have to preserve that difference, which is a separate decision.

The one edge case is that reset. It has to stay in place, unchanged, in both methods. Without it, a save that has no floor entry would reuse the wall texture path for the floor. The wall fallback, the floor fallback, and the `UpdateWallTexture` call that exists only in the first method all stay as they are. Only identifiers change.

Every use of these locals sits inside these two methods, so no other file needs to change. I still need to confirm the renames are complete: no `wallTexture` left in either method, and no `texturePath` already declared in the enclosing scope that would clash. A compile check covers both.

A test should load a save with both textures present and check that `CurrentWallTexture` and `CurrentFloorTexture` hold the paths from the XML. It should also load a save with neither element and check that both fall back to the `WallPatterns_01` and `FloorRooms_01` paths. A save with only a wall entry checks that the floor still falls back instead of picking up the wall value. All three results should be identical before and after the rename.